When I edit an action and open the core team dialog, the responsible person I had picked gets replaced by the first team member after the dialog closes. Even closing the dialog without changing anything does this. Saving then stores the wrong person. The chosen person should stay selected as long as they are still on the team.

In btn_coreteam_Click the handler shows frmAssignCoreTeam and then reloads cmbRespPerson from the core team table. After the reload it always selects Items[1], the first real member, if there is more than one item. If only the placeholder is left, it selects Items[0]. Whatever the user had selected before opening the dialog is lost. So an edited action whose responsible person is not listed first is quietly reassigned on save.

My fix is to capture cmbRespPerson.SelectedItem before the dialog opens. After the reload, I restore it if Items.Contains finds it, and otherwise keep the existing fallback. This relies on the reloaded item comparing equal to the old one. That holds if the items are strings, but probably needs a look if they are objects built fresh on each reload. A removed member should still fall back to the first member, and the placeholder-only case should stay as it is. The comment gets updated to match. A test should edit an action that belongs to a member, open and close the core team dialog, save, and check that ResponsiblePerson still holds that member's ID on both AccessDB and SqlDB.